The ValueSheet form does not work right now. Choosing "yes" for the sales contract option should clear the concepts list, and any code that uses the form's `db` field must get a working database. Both must work so declarations can be loaded and shown.

The constructor builds a new Database into `dbc`, tagged with the ValueSheet logger. The partial class also declares a private `db As Database`, but nothing ever assigns it. Any code that reads `db` probably gets Nothing. The fix is to point `db` at the same instance as `dbc`, so there is one connection and one logger. Opening a second Database would be wasteful. I still need to check which members use `db` and which use `dbc`.

`PresentarLvConceptos` takes an optional `List(Of TableFDVConceptos)` and also has `Handles rbContratoVtaSi.CheckedChanged`. VB can drop all event parameters, but it probably cannot match sender and e to a single list parameter. I'll add a small parameterless handler that calls `PresentarLvConceptos()` with no list, which only clears `lvConcepto`. Calls that pass a list keep working. In the other partial file I'm removing property declarations; they are probably duplicated elsewhere in the class, and I need to confirm where. A test should toggle the radio button and check that the list view empties, and that `db` is not Nothing after construction.